The text properties in TextDef, such as the intro line, the tap labels, the OK label and the post-singularity lines, call LocalizationManager.GetTranslation with a long string of literal arguments (true, 0, true, false, null, null) after the key. That noise makes each lookup hard to read and hides which key is being fetched. I'd like these lookups to read as plain key-only calls, with exactly the same translated text and markup produced. Other classes in the project are getting the same tidy-up.

Each getter in TextDef returns a translation for a fixed key. ach_intro_1, w_ok and ach_postsing1 through ach_postsing3 are returned directly. w_entropy_tap and w_idea_tap are wrapped in bold tags and followed by a sprite tag. Every call spells out six trailing arguments: true, 0, true, false, null, null. Nothing varies between call sites, so they add no information. Other callers, such as AssendReset and BoostRecharge, already call GetTranslation with just the key.

My approach is to drop the trailing arguments and pass only the key, as those other callers do. This is only behaviour-preserving if the literals match GetTranslation's declared defaults. That holds if the method's optional parameters default to true, 0, true, false, null, null in that order, and I still need to check this against the method's signature before relying on it. If any default differs, the shortened call would change fixup or overlay behaviour, and I'd keep that one argument explicit. I'll leave the markup around the translations as it is: the bold wrappers and the sprite indices, 0 for entropy and 1 for idea.

Related files make the same change. AchievementSystem's completion messages get the identical simplification, and some unrelated names and colour literals are cleaned up alongside. A useful test would compare the old and new getters for each key in at least one language and confirm identical strings, including the bold and sprite wrappers on the two tap labels.